When a test triggers a dialog that the answerer thread never dismisses, the test run hangs indefinitely instead of failing. Such a test should fail within a bounded time with a clear message. Exceptions thrown by the tested action should still surface normally.

Right now the helper starts the answerer thread and then runs call() directly on the test thread. In a finally block it sets callEnded and joins the answerer. If call() blocks on a modal dialog that the answerer never dismisses, call() does not return. The finally never runs, and the whole run stalls. There is no bound anywhere. I want to run call() on its own background thread and join it with a two-minute timeout. After that, I set callEnded whatever the result, so the answerer loop exits and its Join returns. Then I assert that the call finished in time, with the message "A dialog was left unanswered."

The caller is a background thread, so a stuck one will not keep the process alive. Because call() now runs on another thread, its exceptions would no longer reach the test thread. I catch them into a local and rethrow through ExceptionDispatchInfo.Capture(failure).Throw(), which keeps the original stack trace. The timeout assert comes first, so a hang is reported as a hang. A test should show that a call leaving a dialog open fails instead of blocking, and that an exception from call() still propagates.